Several combo-box loaders use loop variable names that don't match what they iterate. Penalty settings are called "category", and qualifications and marking statuses are called "type". The data-access loops over QualityControlSamples use a bare "i". These names mislead anyone reading or extending the loaders. The variables should be renamed to say what each item actually is, with no change in behaviour.

Right now the penalty loader walks ClsSEAPDCOffences.getOffencePenalty() with a variable called category. It adds each item to cboPenalty and pushes its ID string into lstPenaltyIds. loadFromQualification iterates ClsDocTypes.getQualification() as type, and the marking-status loader iterates ClsMarkingStatus.get() as type too. The names look copy-pasted from a category or document-type loader and don't describe the objects, which are spdcPenaltySetting, Qualification and finMarkingStatu. I'll rename them to penalty, qualification and status. I'm keeping the loop bodies, the "(select)" placeholder entries and the DisplayMember settings exactly as they are.

I'm doing a plain rename and not folding the loops into something like AddRange. A restructure could change the order items are added to lstPenaltyIds relative to the combo items, and this should stay a pure readability change. I'm giving the QualityControlSample copy loops the same treatment, renaming i to sample while the five copied fields stay identical. Because the new names are local to each loop, nothing outside these methods is affected. I'll still check that no nearby outer variable already uses one of the new names, since that would be a compile error. No new tests are needed. Existing loaders should show the same items and the same penalty ID list.